Lobby events have no way to tell listeners whether a sound should play. Some callers need the lobby to play audio when an event fires, and others need it to stay silent. Callers should be able to ask for audio per trigger, and existing calls should stay silent unless they opt in.

LobbyEvent.Trigger reuses one static _event instance. It overwrites every field on each call (HideTime, DefaultsVersion, AllUpdate and the rest) and then sends it through EventMGR.SendNotify. Listeners can only react to what the event carries, and nothing there says whether to play audio. Because the instance is shared, I can't have a caller set a flag on it after the fact. The value has to go through Trigger and be assigned every time, or it would leak from one notification into the next.

I'll add a public PlayAudio bool, plus a trailing optional playAudio parameter that defaults to false and sits after allUpdate. Putting it last with a default keeps every existing positional and named call compiling, and those calls stay silent. This matches how a sibling event in the project is gaining an IsSetOpponent flag. The call sites that want sound still need to pass playAudio: true. The lobby listeners need to read the flag, and I'll check those by hand. A test should confirm that a trigger with playAudio true followed by one without it delivers false the second time.